The SOAP readers that query the VAT-payer status service and the insolvency register always call fixed, built-in web service addresses. We cannot point them at a test environment or a changed endpoint without rebuilding. Callers should be able to supply the service address, and the current addresses should stay the default when none is given.

Right now both request paths in this reader, the first one and the later "Vytvoreni pozadavku na odpoved od serveru" path, pass a literal string straight to WebRequest.Create. The endpoint is baked in twice and can't be overridden. The fix is to create the request from a `url` value the class holds. I'm doing the same in the ISIR readers, where a private `url` field keeps the old address as its default and the constructor takes an optional `url` parameter that replaces it only when non-null.

For this file I'll use the same pattern: a field with the current address as its default, and a constructor parameter defaulting to null. That way existing callers compile and behave exactly as before. I prefer this to a per-call argument on saveResponse, because both request paths read one field. The SOAPAction header, content type and Accept all stay as they are. A test should check two things: a reader built without a url still targets the original address, and one built with a url targets the supplied one. The callers that should pass a configured address still need a look.